Several public accessors on SettingConfig carry misspelled names: getMosueControllValue and setMosueControllValue, isSupportViodeAndAudioFeature, isSupporthHighFPS, and isShowFPSViewFormPhone. Call sites and tests also use a misspelled resource class name and misspelled private fields. These typos make the code hard to search and read. The names should be spelled correctly everywhere, and the stored keys and behaviour should not change.

The SettingConfig accessors are thin wrappers. The mouse pair reads and writes the "mouseSensitivity" key, with a default of 50. The phone-capability checks call phone() with "videoAndAudio", "highFps" and "showFps". Only the C# method names are wrong. I will keep every key string and default as it is, so no saved settings or phone-info lookups change meaning. The mouse pair becomes getMouseSensitivityValue and setMouseSensitivityValue, which matches the key it stores. The others become isSupportVideoAndAudioFeature, isSupportHighFPS and isShowFPSViewFromPhone. I could keep the old names as forwarding aliases, but these are internal helpers, so renaming every caller in one step is cleaner than leaving duplicates behind.

The callers need to follow. These include the settings window that decides whether the image-quality and sound-source views are shown, the mouse-sensitivity slider setup and its ValueChanged handler, the keyboard mouse-move scaling, and the settings test that expects 70 after a restart. While I am in the settings window, I will also fix the lastHigtFPSSettingTime and lastViodeSettingTime fields and the ResourceCluture references. The ResourceCluture fix probably means renaming that class as well, and I need to check all its other uses. Other names such as isHightFps and isSupportPrivacyedMode are still odd, but I am leaving them for now. Because the behaviour is unchanged, the existing restart test should keep passing under the new getter name. That proves the "mouseSensitivity" key still round-trips.